The fish spawn-data reader and the related reflection helpers are hard to read. Field values fetched by reflection are stored as plain objects and cast again, collection types are spelled out with full namespaces on every line, and one helper reads the same reflected value twice. I would like these reads tidied into a shorter, consistent style so the code is easier to review and maintain. Behaviour must stay exactly the same. Spawners still load with the same biome, key, depth and bait data, and the same fallbacks apply whenever a field is missing or has an unexpected type.

Today the spawn-list reader pulls m_spawnLists and m_spawners through GameApi.GetField, converts them with `as System.Collections.IEnumerable`, and then stores the result in an `object` variable. Each foreach loop then has to cast it back to System.Collections.IEnumerable. The optional scalar fields m_enabled, m_minOceanDepth and m_maxOceanDepth follow a pattern that takes three steps: read the value into an object, test it with `is bool` or `is float`, then unbox it with a second cast. The prefab fallback and ReadBaits also spell out the full namespace. In the helper file, the float-range read calls FloatRange.GetValue(f) once for the type test and a second time to get the value. That means two reflective calls for one number.

None of this is a bug. It is noise, and it is easy to misread. Typing the locals as IEnumerable removes the casts in the loops. The declaration pattern (`is bool enabled`, `is float minDepth`, `is float r`, `is float level`) does the test and the unbox in one step, and each reflective read happens once. I considered Convert.ToSingle or a generic typed-get helper on GameApi. Convert would throw or coerce when a field is missing or has an odd type, and today's logic simply skips in those cases. A new helper would widen the change beyond a cleanup. The biome read keeps Convert.ToInt32, because there the point is unboxing an enum of unknown underlying type, and a pattern does not fit that.

The semantics must not move. A null from GetField fails an `is` pattern just as it fails the old `is` check, so a missing m_enabled still keeps the spawner, and only an explicit false skips it. That comment stays accurate. If a depth field is absent or is not a boxed float, MinDepth and MaxDepth keep their defaults, as before. For the range, the `r > 2f` threshold and the fallback are untouched. I need to make sure the pattern variable names such as `enabled`, `minDepth` and `maxDepth` do not clash with other locals in the same scope, and the old object locals go away, so those names become free.

For the short IEnumerable name to resolve, this file probably needs a `using System.Collections;` directive. I have to check whether the file already has one, and whether anything else in scope is named IEnumerable. The helper file shortens the generic form to IEnumerable<FishingFloat>. It already uses List<>, so System.Collections.Generic is probably imported there, but I should confirm it.

A test should fix the behaviour in place. A spawner with m_enabled false is skipped. One without the field is kept. Float depth values are copied onto the entry, and non-float or missing depth values leave the defaults. The fallback over ZNetScene prefabs still runs when no spawn data is found. The float-range read returns the reflected value only when it is above 2, and otherwise falls back as before.